Several local variables in the validated named pipe code, and in a few other channel classes, have names that say nothing about their purpose: namedPipeHandle0, building, offset0, that, firstOrDefault, bee. They make the code harder to read and review. Give these locals descriptive names that match their role. Behaviour, exception messages and the buffer-growth logic must stay exactly as they are. This is a readability cleanup only.

In this file two locals have unhelpful names. The formatted handle string is called namedPipeHandle0, though it is just the hex text that goes into the ArgumentException message. In GetClientPath, the StringBuilder passed to Kernel.QueryFullProcessImageName is called building. It holds the client process image path. It starts at capacity 261 and is replaced by one of double the capacity whenever GetLastError returns ERROR_INSUFFICIENT_BUFFER. I'll rename them to handleText and pathBuilder. Those names say what each holds without needing the comments nearby.

This is a pure rename. The x8/x16/x fallback format choice by IntPtr.Size, the "0x" prefix in the message, the loop condition, and the capacity reassignment after each doubling all stay as they are. The one thing to be careful about is the loop. Every use of the builder in and after it must follow the rename: the constructor argument, the capacity read, the call, and the final ToString. If the argument in the while condition kept pointing at a stale name, the code would not compile. I could have restructured the loop, for example into a helper that returns the string. But the task is about names, so I'm keeping the control flow untouched.

The same cleanup applies elsewhere. offset0 in the stream Read becomes startOffset. that in the request channel's MultiPartTimeout becomes timeoutParts. In the RPC channel factory, firstOrDefault, be and bee become encodingElement, parameter and element. firstOrDefault was misleading there, since the loop keeps the last match. No new tests are needed. Existing tests covering the pipe handle error message and path retrieval should still pass unchanged, and a clean build confirms nothing was missed.